Several comments in the MOSSControls site-explorer code refer to variables as "rf" and "qy". No such identifiers exist in the code they describe. Readers cannot tell what the comments mean, so the comments should name the real fields and objects they refer to.

In the tree-building routine that adds the "Lists" and "Libraries" nodes, a comment says pending window messages are processed "when rf is set". The check that follows actually tests _enableApplicationDoEvents before calling Application.DoEvents(). The comment also claims the same holds "at each later check of rf". Nothing named rf appears, so someone searching the code for it finds nothing. A related file has the same problem. Its farm-refresh comment names rf, and its feature-scope comment says site and web application scope "use qy" where siteObject is meant. How these names got there is unclear. They just need to match the code.

I will only reword the comments to name _enableApplicationDoEvents and siteObject, and leave the conditions and DoEvents calls alone. Renaming the field to fit the comments would touch far more code for no benefit. No behaviour changes, so no test applies. I still need to search the rest of the project for other stray rf or qy references in comments.